The test classes for the add-in each carry their own copies of the same small helpers: making a temp output folder, running a step while failing on any unexpected dialog, listing a map's layers including those inside group layers, reading a table's rows, and building points, lines and polygons. The copies have drifted apart. They use different names, different ways of walking layers, and slightly different guard behaviour. This makes tests harder to read and to keep consistent. The incident-data tests should use one shared set of helpers, and their assertions should stay the same.

The incident-data test class defines its own private helpers. NewFolder creates an "out_" folder under the temp path. Guarded runs an action inside a Dialogs watcher and asserts nothing unexpected opened. RowsOf walks a cursor and turns each row into a name-to-value dictionary. LayersOf gathers a map's top-level layers and then expands any ICompositeLayer breadth-first. LayerOf uses LayersOf on the focus map. XY, Line and Square build geometry. The session tests and report-layout tests carry near-identical versions of most of these under other names: Host for the guard, Layers for the recursive walk, and XY and Shape for geometry. The shared Session module now offers NewFolder, Guarded, Layers, Rows, XY, Shape and a clockwise Square, so this class should drop its copies and call those instead.

Most swaps are direct. Line(x1, y1, x2, y2) becomes Shape(False, XY(x1, y1), XY(x2, y2)). With two points and polygon false, Shape's loop runs once and adds a single segment from the first point to the second, the same polyline Line made. Square can simply go, because the remaining callers will bind to the module's version. Its documented clockwise order from the lower-left corner matches the old corner sequence: up, across, then down. LayersOf(other) becomes Layers(other), and LayerOf calls Layers() with no argument to get the focus map, which is what it passed explicitly before.

RowsOf stays as a thin wrapper because its callers index rows by field name. It can project Session's Rows into dictionaries with Enumerable.Range over the field count. That relies on Rows opening a non-recycling cursor (Search(Nothing, False)), so each IRow it keeps is a distinct object and reading values afterwards is valid. A recycling cursor would leave every entry pointing at the last row.

There are a few behavioural differences to accept knowingly. The shared Guarded calls Application.DoEvents before checking for unexpected dialogs. Setup steps here will now pump messages, which should only surface dialogs that were previously missed, not hide any. NewFolder names its folder "incident_…" rather than "out_…". The export test only uses the path as a destination, so the prefix should not matter. Layers walks through IMap.Layers(Nothing, True) instead of the manual breadth-first expansion, so the order of the returned layers may differ. The copy-to-dataframe assertion uses Contains and does not care about order. LayerOf's First filters on both class name and workspace identity, so it probably still finds one unique layer. I should also confirm that the recursive enumeration includes group layers themselves as well as their children. The old walk did, and the "Ridge::U1::42" name check reads Layer(0) directly, so that check is unaffected either way.

Other places need attention too. The Session module needs imports for Carto, Geodatabase and Geometry. The session tests switch from Host to Guarded and lose their private Layers and NewFolder. The report-layout tests lose their Friend XY and Shape and reduce Layer to a filter over Layers(). Any other test that reached ReportLayoutTests.XY or ReportLayoutTests.Shape by class name probably needs a look.

No new test is needed, since the point is that the existing assertions keep passing unchanged. The export test should still report "1 Shape files were written" and keep the empty label on the second fireline. The fire-name stamping test should still stamp "Ridge" on a new fireline. The metadata test should still produce the pubtime from CaptureTime. The copy test should still find FirePolygon in the other data frame. If any of these fail, the likely cause is the layer-order change or the extra DoEvents.